When a file is downloaded over an existing local file of the same name, the result can be corrupted: if the old copy was larger, its leftover bytes stay at the end. A re-downloaded file should match exactly what the server sent, so it opens correctly.

In both download callbacks, once `EndGetResponse` returns, the code opens `FileName` with `FileMode.OpenOrCreate` and writes the response stream into it. That mode keeps any existing file and does not truncate it. Writing begins at the start, so if the previous file was longer than the new content, the tail of the old data survives past the new bytes. Re-downloading an item, which the file list UI makes easy, is exactly the case that hits this.

I am switching both sites to `FileMode.Create`, which truncates an existing file or creates a new one. I prefer that over deleting the file first or calling `SetLength` afterwards: it is one token per site and has no race with the delete. The `TotalBytes == 0` guard hints that a resume was once intended. So I still need to check that nothing seeks to the end or otherwise relies on the old contents, because truncation would break that. A test should start with a larger existing file, download smaller content over it, and assert that the final length and bytes equal the response.